Items in this Fluent theme style have vertical scrolling turned off, so their content should not drag the item area up or down. The vertical scroll bar is still set to appear automatically, though. That contradicts the disabled scrolling and can show or reserve a bar that does nothing. The vertical axis should be fully disabled, consistent with the intent.

For element c5258, the setters call ScrollViewer.SetVerticalScrollMode with ScrollMode.Disabled, and the comment says item content must not drag the item area vertically. The next setter gives SetVerticalScrollBarVisibility the value ScrollBarVisibility.Auto. That leaves the ScrollViewer free to measure content with unbounded height and to show a vertical bar when content overflows. The mode says "no vertical scrolling", but the visibility still treats the axis as scrollable. That mismatch is probably why a bar can appear.

I'm switching the visibility to ScrollBarVisibility.Disabled. That also constrains content to the viewport height, which matches what the comment describes. I'm not touching ZoomMode or the horizontal settings.

A test should check that the attached vertical scroll bar visibility on this element is Disabled after the style is applied. It should also check that overflowing content doesn't produce vertical scrolling or a visible bar. It's worth checking whether other parts of this style, such as the scroll-bar-less template mentioned nearby, rely on the old Auto value.